The 灵谱 (StarSoul, system 86) screen has no mapping for its first tab. Only the level-up tab is registered. When the panel opens, the StarSoul attribute view does not load under CardTreasureHuntPanel, so players cannot see the attribute page. The first tab needs an entry that loads the StarSoul attribute UI.

In UIPathData, the 灵谱 block follows the rule in its comment: the id is 2200 + tab number + 1. Right now it holds only 2202 → StarSoulLevelUpLogic at UI/StarSoul/StarSoulLevelUpLogic. Nothing is registered for the first tab, so the lookup for 2201 probably finds nothing, and the attribute view never gets instantiated. That is the gap. The fix is one more dictionary entry for 2201, named StarSoulAttrUILogic, with the prefab path UI/StarSoul/StarSoulAttrUILogic. It uses the same KeyValuePair name/path shape as its neighbours and keeps the 2200-based numbering. I don't want a special case in the tab-switching code, because the table is how every other tab is resolved.

I need to check that the prefab really exists at that path and that 2201 doesn't clash with another entry. Nearby ranges are 2001 for cards and 2701/2702 for blood, so a clash looks unlikely. A test should open CardTreasureHuntPanel and assert that CardTreasureHuntPanel/StarSoulAttrUILogic can be found before switching tabs. It should then confirm that the existing tab flow, with its "已激活星将：2/2" label, still passes.